The mission manager code is hard to read because most of its locals carry meaningless names such as flag, num, num2, num3, text, array and array2. Examples are the bounty red-dot check, the reward-group lookup, the reward-string parsing and the popup reward unpacking. A reader has to trace every use to learn what a value means. I want these locals renamed to say what they hold, for example the seconds left, the mission group, the reward type, define id and count. Behaviour must not change at all: same conditions, same parsing, same UI calls. The aim is to make the file safer to review and maintain.

The file is full of locals whose names carry no meaning. In OnUpdate, flag records whether any bounty task should light the badge, and num holds the signed seconds left, computed as finishtime minus the server time and cast to int. In the CD-reward handler, num is the mission group, defaulting to 1u, and a value of 2u picks the action-style reward window. Both reward-string routines split m_strReward on ';' and each entry on '-'. They then use array, array2, num, num2, num3 or obj for the reward type, define id and count. OnCloseUI keeps the closed UI name in text. PopConditionUI uses num, num2 and num3 for the pair count, item id and item number. None of these names says what the value is.

My plan is a pure rename, done one local at a time. I considered going further. I could pull the duplicated "type-id-count" parsing into a shared helper, or fold the two bounty badge checks together. I am not doing either. The two bounty checks really differ. OnUpdate needs leftSeconds < 0 and respects m_firstClickXuanShang_Bool. The info handler accepts leftSeconds <= 0 and any unstarted task. The two parsing sites also store different things: one builds CRewardItem objects, the other fills an object array. Merging them would risk changing behaviour in a change meant only to help readers. The comments already describe these differences, so I will only update the comment that mentions the old name num.

The chosen names are hasRed, leftSeconds, group, changed in OnZDlChange, and hasTarget for the pass-dungeon stage. For the split results I use parts. The reward routines get entries, entry, rewardType, defineId and count. The guide handler gets guideId, OnCloseUI gets uiName, and PopConditionUI gets rewardCount, itemId and itemNum. One point needs care. In the popup builder, the old obj was a uint that gets boxed into _listData. Renaming it to count keeps the declared type uint. That matters because PopConditionUI later unboxes the value with (uint). If the type changed, for example to int, the unbox cast would fail at runtime.

I also check for shadowing. Each rename stays inside its own method or loop body. The names count, parts and group must not clash with any field or parameter in the same scope. They do not appear to, but I will confirm this when compiling. The wrapping arithmetic in OnUpdate and the info handler is untouched: an unsigned subtraction cast to int, so a finish time already past gives a negative value. The break in the CD-reward loop still leaves only the inner loop, so the last match still decides the group.

The same naming cleanup is being applied to sibling files that use the same patterns, so the vocabulary should match across them. These include the activity manager's config loading and time formatting, the star-wars achievement rewards and the mammon panel. Reusing rewardType, defineId, count, parts and leftSeconds in this file keeps the naming consistent with those files.

Since nothing should behave differently, the tests to run are regression checks rather than new features. The bounty badge should light for an overdue task and for an unstarted task before the first click, and stay off for a task with time left. A CD reward for a group-2 mission should still open the action reward window, and one for an uncached mission should fall back to group 1. The reward string "1-100-5;2-200-3" should yield items with counts 5 and 3 in both routines. The popup data should still unbox cleanly into the UITaskOver list.